The Mllzsj card's code is hard to follow because several names no longer describe what they hold. The power amount read from Mlxhtz is called "softening", the leftover mana in the extra-hit loop is called a "test" value, and the per-hit duration factor for the VFX is called a "stack multiplier". The extra-hit cap field is also started from a bare 4 while its comment says it starts at BaseMaxExtraHits, so the two could drift apart. Clean this up so the names match their meaning and the starting cap has one source, with no change in behaviour.

Right now the card keeps `_maxExtraHits` as a field set to the literal 4. Its doc comment says the value starts at BaseMaxExtraHits and grows by 2 per upgrade, giving a hit cap of 5 unupgraded and 7 after one upgrade. That only holds as long as the literal and the constant agree. If someone tunes BaseMaxExtraHits later, the field keeps starting at 4 and the comment quietly becomes wrong. I want the field to start from BaseMaxExtraHits itself. It is probably 4 today, which the comment's arithmetic implies, so nothing changes now, but I should confirm that value before relying on it. I'll also tighten the comment so it no longer talks about "the value" of the constant as if it were separate.

The cost logic reads the owner's Mlxhtz power amount in two places: the dynamic mana-cost lambda, which null-conditions through card, Owner and Creature, and the static `GetEffectiveManaCost`. Both call the result `softeningAmount`. Nothing in these lines says Mlxhtz is a softening effect. The name probably comes from an older idea of the power, and it misleads anyone reading the cost reduction. I'll rename it to `mlxhtzAmount` in both places and leave the expressions as they are: subtract from BaseManaCost, clamp at 0 with Math.Max, and fall back to the full cost when the amount is not positive. The null fallbacks with `?? 0` stay as they are, so a missing card, owner or creature outside combat still yields the full cost.

I considered merging the lambda into `GetEffectiveManaCost`, since they duplicate the formula. The lambda works from a card that may be null, though, while the helper takes a Creature, and merging them is a structural change beyond this cleanup. I'll keep them separate and only align the names.

In the hit-count loop, `testRemaining` starts at the current mana and has the effective cost subtracted for each extra hit until either mana runs short or `_maxExtraHits` is reached. It is the remaining mana in that simulation, so `remainingMana` says what it is. The loop condition stays `>=` on cost and `<` on the cap, so the edge cases stay the same. Mana exactly equal to the cost still buys a hit. A cost of 0 from a large Mlxhtz stack is bounded only by the cap. Zero mana with a nonzero cost yields just the base hit.

For the VFX, `stackMultiplier` is 0.2 in fast mode and 0.3 otherwise, and it scales `Math.Min(8, totalHits)` on top of a 0.8 base. It is really seconds per hit, so `secondsPerHit` reads correctly next to the comment's 0.8 + 5 × 0.3 example.

All of these are local names or a field initializer, so nothing outside the file should depend on them. I'll still search the project for any reference to the old field value. A test should pin the behaviour: the unupgraded and upgraded caps, the total hit count for a few mana amounts with and without Mlxhtz, a cost clamped to 0, and the VFX duration in both speed modes. The results should be identical before and after the change.